The dynamic PIX charge through PagBank gets refused before it is ever sent, because the payer data has no area code or phone number. The payer is the company named in NomeCliente, so the charge should carry that company's phone from its registration, split into area code and number. That way the PagBank QR code can be generated.

Today the form loads the payer's email, CPF and PIX key from the Cliente record. It then builds the charge request with NomeCliente set to parametros.empresa. DddCliente and TelefoneCliente are never filled in. Going by the test's comment, the provider rejects the charge before sending when those fields are empty. The payer shown is the company, not the PIX client record, so I read Telefone from Empresa by codigoEmpresa. I do that inside the same connection block where the client data is loaded. I strip every non-digit so that masks like "(11) 9999-9999" collapse to plain digits. Convert.ToString handles a null or DBNull scalar by giving an empty string.

The split takes the first two digits as the DDD and the rest as the number, but only when the digit string is longer than 2. Otherwise both fields stay empty, which still leads to a rejection. I won't guess a phone number. A country code prefix would break this split, and that probably needs a look. The test should run a PagBank charge and assert that no warning mentions DddCliente and that the status label moves past "Gerando a cobrança...".